Some routines in the memory-cleaner form are written in a clumsy, converted-looking style. Loops declare their counter outside the loop and run to an inclusive `Length - 1` bound, sometimes through an extra bound variable. Values are copied into temporaries that are used only once. One percentage calculation casts to int and then stores the result back into a double. None of this changes behaviour, but it makes these small routines harder to read and review. I want them tidied into idiomatic C# with exactly the same results: the same processes visited, the same percentages, and the same handling of the "-tray" argument.

The process-trimming routine takes Process.GetProcesses() and walks it with a counter `i` declared before the loop. The upper limit lives in a separate `loopTo` set to `ProcessAll.Length - 1`, and the test is `i <= loopTo`. The startup handler walks Environment.GetCommandLineArgs() the same way and copies each element into `tmpCom` just to call ToLower() on it. tmrMeReduce_Tick stores Process.GetCurrentProcess() in `MyProcPro` only to read its Handle once. The percentage code in two places wraps the division in redundant parentheses. In the method that calls SetProcessWorkingSetSize(), it also casts the rounded value to int and then assigns it to the double `Percentage`.

None of this is a bug. It is noise. `i < Length` covers the same indices as `i <= Length - 1`, and scoping `int i` to the for statement changes nothing, since `i` is not used after either loop here. Indexing `command[i]` directly is the same as going through `tmpCom`. Calling GetCurrentProcess().Handle inline stays inside the same try/catch that swallows exceptions.

The cast is the one part to reason through. Math.Round on a double already returns a whole-number double. Casting to int and widening back only matters if the value falls outside int range, and a percentage of physical memory does not. Dropping the cast therefore gives the same value in `Percentage`. In GetMemoryUsage I keep the `(int)` cast, because TotalUsage is assigned from it and then feeds MemoryPb.Value. I only remove the extra parentheses there. I am not changing anything else: the GC.Collect calls inside the loop, the empty catch blocks, the comparison of the "-tray" flag, and the calls DataView, GetMemoryUsage and StartupChk all stay as they are.

Nothing else needs to change, since no signatures move. A test, or a manual check, should pin down four things. Launching with "-tray" in any casing still takes the tray path. Launching without it does not. The percentage shown before and after a clean matches a hand calculation, for example 8 GB total with 2 GB available gives 75. The timer tick still runs without throwing.